The point description keys dialog (PntDesKey) has no tests. Nothing checks that it lists the keys in the drawing, that deleting a key and accepting the dialog removes that key from the drawing, or that cancelling after a deletion leaves the drawing as it was. Because this dialog edits drawing data directly, a regression could silently drop or keep description keys. I want the dialog tests to set up a drawing with a couple of keys and pin down the listing, the delete-and-accept path and the delete-and-cancel path.

The dialog test class already drives several point dialogs. It uses TestHost.NewDrawing for a fresh document, a Drive helper that opens a form and runs a callback against it, and Ctl(Of T) to find a named control. The last existing test checks for the "No Surfaces Defined" output. Nothing covers PntDescKeys yet. From what the tests will need, the form probably exposes a grid named WrkGrd, a TbrDel toolbar button, and Accept and Cancel buttons. The column index that holds the code is probably 1, but I need to confirm that against the form before I rely on it.

The fixture needs description keys in the drawing. I'll add a small shared helper that opens a transaction, adds a key set called "Survey" through PointDescriptionKeySetCollection.GetPointDescriptionKeySets, opens the set for write and adds each code. To read the result back, a second helper walks every key set and every key id, skips erased ids, collects each PointDescriptionKey.Code and sorts the list. That makes the assertions independent of enumeration order. Skipping erased ids matters because a deletion probably erases the key instead of purging it, and an erased id could still turn up in GetPointDescriptionKeyIds.

The first test adds "MH*" and "TREE*" and, inside the dialog, collects the non-new-row codes from the grid. It drops blanks and sorts what's left, so the trailing new row and any blank rows don't break the listing check. It then clears the selection and selects the TREE* row, clicks TbrDel and clicks Accept. After that I assert that the listing was exactly MH* and TREE*, and that the drawing now holds only MH*. Selecting the row by its code, not by its index, keeps the test stable if the grid's sort order changes.

The second test does the same deletion but clicks Cancel, and asserts that both codes are still in the drawing. This pins down that the dialog stages its edits and commits them only on Accept. That is the behaviour most likely to break if someone makes the grid write through to the database. In this test I use Single on all rows without filtering out the new row, because the new row's code cell should be empty and so can't match TREE*.

These tests sit alongside the existing dialog tests and should need no production change, provided the control names and the column position hold. If TbrDel, Accept or Cancel turn out not to be reachable from the test assembly, I'll have to adjust their accessibility or look them up through Ctl instead. I'll check that when I wire the tests in.